Each core test class repeats the same temporary database folder setup and cleanup, and some, like the older-jobs tests, skip the bbApp initialisation or folder creation. They should share one setup, so every test gets its own folder and an initialised bbApp regardless of run order.

Today OlderCoreJobsTests holds its own "core-older-" temp folder and a Dispose that clears the Sqlite pools and deletes the folder. Its class setup has no constructor, so it neither initialises bbApp nor creates the folder. Whether something later, perhaps LoginAsync, covers that still needs a look. The login, password, dashboard and driver-card import test classes each copy the same constructor, with a locked bbApp initialisation and Directory.CreateDirectory, plus the same Dispose. CoreVehicleFileImportTests even builds a throwaway CoreFileImportTests just to get bbApp initialised. That duplication makes correct setup depend on which class happens to run first.

I'll move the folder field, the initialisation and the Dispose into one abstract base class and have each test class derive from it. Sharing by inheritance fits these tests better than an xunit fixture because each test needs a fresh folder. The folder becomes protected, so the existing uses of `folder` keep compiling. Its prefix becomes the shared "core-tests-". The lock on typeof(bbApp) still guards parallel construction, and the Dispose keeps ignoring IOException and UnauthorizedAccessException. The existing tests, run in any order, are what pins this down.